The milling-config component stores its V-bit path height in a local variable misspelled `vBitPathHeigth`. The same kind of misspelled or unclear local names appears in other components. These names should be corrected so the code reads cleanly and can be searched. Nothing users see should change: input names, error messages and the values passed on must stay exactly as they are.

The component reads Id, Price, XySpeed, ZSpeed, RotationSpeed and a height into locals. It checks that id is not negative and that the speeds and the height are strictly positive. It then builds a `MillingConfig` from those values. The height local is spelled `vBitPathHeigth`, and the typo carries into its check and the constructor call. I rename it to `vBitPathHeight` in its declaration, the `GetData` call, the `<= 0` check and the `MillingConfig` argument. Nothing else in the method changes.

I deliberately leave the string "v-bit-path-heigth" untouched, both as the parameter name passed to `DA.GetData` and in the error text. The parameter name probably matches the registered input, and renaming it could break existing definitions wired to that input. So this stays a local-only cleanup. The same pass covers other components, for example `offsetCRv`, `overdetPartCurves` and `_resposnse`, and each rename must be applied to every use of that local. A test should confirm that a valid set of inputs still produces the same `MillingConfig`. It should also confirm that a zero height still raises the existing error.